The GeometryUtility node registry no longer builds. Its GetHashCode, GetType and Variable_UnityEngineGeometryUtility entries pass named arguments to the UdonNodeDefinition constructor under names it does not accept, so the registry and everything that depends on it fails to compile. The registry should build again while describing exactly the same nodes: the same display names, full names, domain type, parameter lists, the same false flag on the three entries, and the same default values for the variable node. This matters because the graph cannot offer any GeometryUtility node while this file is broken.

Right now the dictionary in the GeometryUtility registry builds each UdonNodeDefinition from a display name, a full name, the GeometryUtility type and an array of UdonNodeParameter, all passed by position. Three entries then add named arguments. GetHashCode and GetType pass `isPooled: false`. The variable entry passes `isPooled: false` and also `values:` with an array of five defaults: null, "newGeometryUtilityVariable", false, false, null. The other entries in the file, such as TestPlanesAABB, are built the same general way, but I have not checked what they pass beyond the parameter array.

The build fails because those argument names are not ones the constructor accepts. A named argument has to match a parameter name exactly. So once the constructor's parameters are renamed, or declared under other names, every call site that uses the old name breaks, even though the value and its position are fine. Other registries show the same kind of drift. Some use `isStatic:` at the end. One has switched from `fullName:`/`uid:` to `nodeName:`/`fullName:`. Another uses `synonyms:` and `nodeValues:`. And a check against `ParameterType.INPUT` in the graph code becomes `ParameterType.IN`. So I am treating this as a general cleanup of call sites to match the current declarations. It is not a change in behaviour.

For this file, I will rename the flag argument to `methodEvent` and the values argument to `defaultValues`. The values stay as they are: `false` on all three entries and the same five-element array on the variable node. I could instead switch these calls to pure positional arguments. That would dodge naming entirely, but it ties correctness to parameter order. The constructor has several same-typed trailing arrays and a bool, so a silent misplacement would compile without complaint. Keeping the names makes the call self-checking. I also don't want to touch the constructor to bring back the old names. Other registries are being moved onto the current names, and adding aliases there would mean two spellings going forward. Before committing, I still need to open the UdonNodeDefinition declaration and confirm that `methodEvent` and `defaultValues` are the exact spellings it uses. The other registries use different trailing names, so I can't simply copy theirs.

There are a few edge cases. On the variable node, the defaults array lines up by index with the five parameters: GeometryUtility, name, public, synced and syncMode. It must keep exactly five entries in that order, or the variable would get a wrong default name or wrong public/synced flags. Renaming `values` to `defaultValues` must also not shift it into a different parameter slot. This is where named arguments protect me. The parameter arrays, the `IN`/`OUT` directions and the null name on the output parameters all stay unchanged.

The rest of the sweep needs to happen too. Every other generated registry that still uses `isPooled:`, `values:` or any other stale name has to be brought in line. So does any hand-written code that compares against the old `INPUT` enum member. If a generator produces these registries, its templates probably need the same rename, or the next regeneration will reintroduce the old names. That still needs a look.

For testing, the first check is simply that the project compiles. Beyond that, a test should look up "UnityEngineGeometryUtility.__GetHashCode__SystemInt32", "UnityEngineGeometryUtility.__GetType__SystemType" and "Variable_UnityEngineGeometryUtility" in the registry. It should assert that the flag is false, that the parameter counts and directions are as before, and that the variable node's defaults are exactly null, "newGeometryUtilityVariable", false, false and null.